When the device is offline and two link buttons become due at about the same moment (the like button on running out of grabs and the rate button on reaching level 10), reconnecting puts more than one copy of a button on screen. Using a button should clear the way for the next one, which should then slide in normally. The "offline" tip should come only from a real tap on a link button, not from other pointer events. Players should see one link button at a time, and the rate reward should stay reachable. The tests should cover both the offline case and the normal like-then-rate order.

In LinkBtnManager, display_top_priority_button waits in a loop until m_can_show_link_buttons is true, checking every TIME_BETWEEN_NETWORK_CHECKS seconds. It only sets m_displaying once it has instantiated the button. While it waits offline, nothing marks a button as on its way. A second enable, for the rate button after the like button for example, can probably start another display, so on reconnect the player gets duplicate copies. I will set m_displaying to true when the coroutine starts and clear it after the if block rather than inside it. That way the path where m_start_obj is missing also releases the flag.

Setting the flag early opens other cases. The button may be hidden while the coroutine waits, and then m_current_button is null when the wait ends, so I guard on that as well as on m_start_obj. The button may also be used during its slide-in. The removal path destroys m_current_button_obj and starts the next button, but the old slide loop would keep moving a dead object, or the new one. I keep a local reference to the object being shown and stop the slide if it is gone or has been replaced. For that check to work, the removal path must set m_current_button_obj to null after Destroy. I also want load_instance_data to always allocate m_link_button_descriptions, even with no buttons, so code that reads it never meets a null array. In LinkBtn.link_button_used, I show the offline tip only when ptr.evt is TAP. Probably other pointer events reach that handler too, and they should not raise the tip.

I prefer this to removing duplicates after they appear, because the flag already exists to stop a second display. It just needs to cover the waiting period as well.

The existing rate-button test has to reflect the new ordering. It starts with one grab so that the last grab brings the like button first, checks FacebookLinkBtn is on screen, and watches two rewarded videos through FreeGrabsButton before it expects MarketLinkBtn. A new test grabs while offline, reconnects, and then asserts exactly one FacebookLinkBtn. It taps that button and expects the rate button to follow.